When a recorded trace is loaded back, a large float parameter such as the serial number (P928, e.g. 23100417) comes back as 0 instead of its stored value. Loading a trace should restore such parameters, so the replayed session shows the right device data.

The text-to-float helper calls float.TryParse with NumberStyles.Number and returns 0.0f if parsing fails. NumberStyles.Number does not allow an exponent. A value this large in a float is probably written to the trace XML in exponent form (seven significant digits with an E+07 suffix). That string fails to parse, so the parameter silently drops to 0. Switching to NumberStyles.Float allows the exponent. It also drops the thousands separator and trailing sign that Number permits. I still need to check that no stored value relies on those, although commas are already turned into dots on one path before parsing.

The replay test should set P928 to 23100417 before the recorder saves the dataset. After loading, it should assert that the parameter reads back as 23100420f, not 23100417. The float cannot hold 23100417 exactly, and the written text probably keeps only seven digits. The assertion should check that the value is restored, not that every digit is exact.